When a recording is exported to TS/TSDAT, local start times are converted to UTC using today's UTC offset, not the offset in force when the recording was made. Recordings made under DST or a different historical offset therefore come out shifted by an hour or more, so their timestamps are wrong. The conversion should use the offset valid at the recording's own date.

In two places the code turns a local DateTimeNano into UTC. One is where starttime is adjusted before writing the TS output. The other is the TsDatReader header, where systime is derived from rec.Signals[0].Properties.GeneratedTime. Both call TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That gives the offset in force right now, so a summer recording exported in winter, or a recording from before a zone changed its rules, picks up the wrong number of hours. The fix is to pass the timestamp being converted, through its _DateTime, into GetUtcOffset. The rest of the arithmetic stays as it is: ticks times 100 as nanoseconds, subtracted from the value.

Ambiguous or skipped local hours around DST transitions still resolve however GetUtcOffset handles them, and I accept that. For the test I want a fixed TZ of Europe/Moscow, because it used +4 in July 2010 and uses +3 today. I export a July 2010 UFF to TSDAT, reopen the result, and check that GeneratedTime round-trips to the original local time. Afterwards I restore TZ and clear the cached zone data.